The factor-rotation enum in the DataMiner node view models lacks rotation names that the sta_net_DMModel code refers to, such as VARIMAX, QUARTIMAX, EquamaxS, the Promax with kappa option and the oblique variants. Those references need to resolve so that code builds against this enum.

The rotation enum currently ends at Equamax_normalized, after Quartimax_raw, Quartimax_normalized and Equamax_raw. Its members take implicit values, so nothing in it can match names like VARIMAX, PromaxWithKappa or ObliqueWithKappaJennrich. The same gap shows up in many other enums in this change set. I cannot confirm the numeric values those names carry, so I will give each one an explicit value starting at 9 and mark them with a comment saying the values are unconfirmed. Some other enums alias existing members instead. Here the names look like distinct rotation methods rather than synonyms. Mapping VARIMAX onto one of the existing raw or normalized Varimax entries would be a guess, so I keep the new names as separate values.

The risk is a collision. If the implicit values before Equamax_normalized already reach 9, two members would share a value. I need to count the earlier members before I pick 9. Existing values must not shift, because anything that stores or switches on them depends on them. A test should fix the values of the original members, check that every new name is defined, and check that no value is repeated.